The LINQ code in the hardware service's link-routing, log-trimming and client-update paths is cluttered. It spells out explicit generic type arguments on FirstOrDefault, Take and ToList that the compiler can already infer. It wraps plain collections in identity queries before checking whether they are empty. It passes an empty string array to the SignalR group call for no reason. This makes the routing and broadcast logic harder to read and review. I want these expressions written in plain idiomatic C#, with exactly the same runtime behaviour: same links resolved, same 200-entry log caps, same events sent to the same clients and groups.

Today the link resolution loop looks up source and target devices in mConfig.Devices by Index. It then looks up lines by DeviceLineIndex, and does the same for the activation device and line of constrained links. Every one of those queries ends in FirstOrDefault<DeviceBase>() or FirstOrDefault<Line>(). The log-trimming code orders by Timestamp descending and calls Take<HardwareServerLogEntry>(200).ToList<HardwareServerLogEntry>(). UpdateClients checks for a non-empty batch by running "from ev in events select ev" and calling FirstOrDefault<HardwareEvent>() on it, and it checks clientEvents the same way.

None of this is wrong, but the explicit type arguments only repeat the element type of the source sequence. Because they match, dropping them makes inference pick the same overload with the same result type. The locals such as deviceOnCondition and lineOnCondition are declared with explicit types, so nothing downstream changes. I'll keep the query-syntax where and select clauses in the routing code. They carry the null checks and index comparisons, and rewriting them as method chains would be churn with no clarity gain.

The identity queries in UpdateClients are pure noise. A select of the element itself over a list yields the same sequence, so I'll call FirstOrDefault() directly on events and clientEvents. I'm deliberately keeping the FirstOrDefault() != null form rather than switching to Any(). They differ if a list contains a null first element. Any() would be true there, whereas the current check treats the batch as empty. I want behaviour identical, so that subtle case stays as it is. The events != null guard still short-circuits before the call, so a null list is still tolerated. I also shouldn't assume clientEvents is always assigned before its check. That depends on branches outside the part I'm touching, so it needs a look, but the rewrite reads it exactly where the old query did.

For the group broadcast, hub.Clients.Group is currently given the invariant group name plus new string[0]. That second argument is most likely the params excluded-connection-ids parameter of the older SignalR API. If so, omitting it passes an empty array implicitly, and the call resolves to the same method with the same meaning. Before relying on that I need to confirm which overloads this hub's Clients type actually exposes. group.Group.ToList() infers HardwareEvent from the grouping. I'll make the same tidy-up in the client-registration code alongside this. There, the handle list is built from mClients.Select(m => m).ToList() and AddRange of _srClients.Select(s => s), which become mClients.ToList() and AddRange(_srClients). A subscription check there also compares "is null == true", which reduces to "is null".

The edge cases to think about are all about inference landing on something different. One would be a Devices collection typed as a subtype of DeviceBase. Another would be an extension method with a matching name in scope that now wins over Enumerable's. I'll build and check that the inferred types are still DeviceBase, Line, HardwareServerLogEntry and HardwareEvent where the results are assigned.

Tests should pin behaviour, not syntax. The cases to cover:
- A link resolves in both directions, with Device1/Device2 swapped depending on which side fired.
- A constrained link is skipped when the activation device or line is missing, or when the line is not Set.
- Log lists are trimmed to the newest 200 entries.
- An empty or null event list sends nothing.
- A client not subscribed to monitoring gets only Client-broadcast events.
- Each device group receives only its own device's events.